The settings screens for measurement, moving measurement, stakeout, surface and plane offsets, stakeout line and check line parameters cannot be opened through the workflow manager. The same goes for the measure-intervals help, target height, change target and stake marking diagram screens. They are not registered, so any launch by type or by workflow-type id fails or finds nothing. These screens should be registered with the right argument objects and workflow-type ids, so that they open the same way the already registered workflows do.

The registration method already maps many workflow classes to an argument factory, and for some of them to one or more WORKFLOW_TYPE ids. SiteSettingsReviewWorkflow and SelectFileWorkflow are examples. SelectFileWorkflow shows the pattern for several ids: WF_SELECT_FILE, WORKFLOW_FILE_SELECT and WORKFLOW_TYPE_SELECT_OPEN_OR_SAVE_FILE. The settings-related workflows have no entries yet. That is probably why the manager cannot create them or resolve their ids. Other files in this change probably move or add these classes, and that still needs a look.

I will keep to the existing Register call shape and not invent a new mechanism. Each workflow gets the args type its code expects. MeasurementSettingWorkflow gets MeasurementSettingWorkflowArgs. MovingMeasurementSettingWorkflow gets MovingMeasurementSettingArgs. StakeoutSettings, SurfaceOffsetSettings and GetStakeoutLineParamsWorkflow all get StakeoutSettingArgs. PlaneOffsetWorkflow gets StakeoutPlaneSettingsArgs, GetCheckLineParamsWorkflow gets CheckSettingArgs, and InstrumentTargetWorkflow gets ChangeTargetArgs. StakeMarkingDiagramWorkflow gets ShowDiagramWorkflowArgs. I have to check each workflow's constructor or cast to confirm the args type. A wrong factory type would fail only at launch time.

Only the workflows launched by id get WORKFLOW_TYPE values. They are MEAS_INTERVALS_HELP, WF_TARGET_HEIGHT and WF_CHANGE_TARGET. StakeMarkingDiagramWorkflow gets both WF_SHOW_STAKE_MARKING_DIAGRAM and WF_SETTING_STAKE_MARKING_PARAMETERS. I need to make sure none of these ids is already registered to another workflow elsewhere. Depending on how the manager handles a duplicate, it would either throw or silently override.

A test should resolve each new type through the manager and check the args instance type it produces. It should also look up each of the five ids and assert that it maps to the intended workflow.